In the protocol view, an operator who selects an overlap can work with the main speech line but cannot reach the second voice of that overlap. There is no way to tell which stored overlap moment the second-voice line belongs to, or which row it is on. When an utterance's text is corrected or reverted in storage, the protocol line keeps showing the old text and its edited state. The view should expose the second voice of the selected overlap. It should also refresh a line in place after an edit or revert, so that corrections can be made on either voice and show up at once.

Right now ProtocolTranscript builds its lines from utterances and overlap moments. For each moment that has a second-voice line, it records only that line's row in _voiceIndexByMoment. IndexOfVoice and IndexOfSecondVoice can return a row from a moment id. Nothing keeps the StoredOverlapMoment object once the lines are built, though. So code that starts from the current selection (_selectedIndex and the line's OverlapMomentId) cannot get the moment back, and it needs the moment to edit or revert the second voice's text. Lines are also immutable ProtocolLine records, and there is no way to change one after storage updates an utterance. The caller would have to rebuild the whole transcript and lose the selection and processing state.

I plan to keep a second dictionary, _voiceMoments, keyed by moment id. I fill it at the same point where the row goes into _voiceIndexByMoment, so the two maps always have the same keys. A SecondVoice property reads the selected line's OverlapMomentId and returns the moment and its row. It returns null when nothing is selected, when the line has no overlap, or when the moment has no second-voice line. Because the keys match, the indexer lookup after TryGetValue is safe. For updates, Replace finds the row by sequence with IndexOf and swaps in a copy made with `with`. The copy changes Text and sets Edited and CanRevert from whether EditedAt is set, and the line's other marks stay as they are. It returns -1 when the sequence is absent, so the caller can skip a redraw. I need to check whether IndexOf returns the main line when a sequence also owns second-voice lines. If so, a second-voice edit may need separate handling, probably in the caller.

Callers in the view model will need to use both members and redraw the returned row. Tests should pin down these cases. SecondVoice is null with no selection and on a plain line. It returns the right moment and row for an overlap with a second voice. Replace updates text and flags on edit, clears Edited and CanRevert on revert, keeps the overlap marks, and returns -1 for an unknown sequence.